When a Figma-generated element that has been bound to a data hub is removed from its panel and then attached again, its custom-property handlers stop working. The detach throws them away and they never come back. A bound element should keep reacting to its hub's custom properties across any number of detach/attach cycles.

Right now the bind path, in ProgressBarNodeBase and the other node bases, creates ElementEvent if it is missing and calls ElementEvent.ApplyCustomProperty(hub) once. On attach the element builds a fresh event config and calls ApplyConfig. Detach disposes the event helper together with the handlers it holds. So after a reattach the pointer and click forwarding comes back, but the hub's custom-property wiring does not, because nothing calls ApplyCustomProperty again. I could keep the hub itself in a field, but the hub is generic (DataHubBase<T>) in some classes. Storing a parameterless closure avoids a generic field and keeps each class's bind signature unchanged.

On attach I'll invoke the closure right after ApplyConfig and before OnAttachedToPanelInner. That way subclasses see everything already wired. The null-conditional call covers elements that were never bound. Rebinding replaces the closure, so only the latest hub gets reapplied. Every node base needs the same field, the same capture on bind and the same invoke on attach. A test should bind, detach, reattach, and check that the custom-property handlers fire exactly once per event, with nothing lost and nothing doubled.